The test-visible screen output for the StickMan object does not report which way it is facing. We want each StickMan screen line to include its rotation as well as its position and animation. Then tests can see the turn toward a shot target, not just infer it from the transform.

Right now the shooting test matches the whole StickMan line exactly, "Object StickMan active (0,0,-100) playing shot". It checks the facing separately by comparing StickManBehavior.ShareInstance.transform.localEulerAngles.y against the atan2 of the target. The screen text the tests read has no rotation at all. I'm adding a "turned (x,y,z)" segment after the position in the object description, which probably lives in the code that builds Play.Screen lines. Once that's in, any exact match on a StickMan line breaks. The y angle also depends on where the target is, so it can't be hardcoded.

So this test should find exactly one screen line that starts with the position and "turned (0,", assert it ends with "playing shot", and keep the numeric angle check. Using Single also catches duplicate StickMan lines. I still need to look at other tests that match StickMan lines and update them, and confirm how the angles are formatted.